The pane's startup and settings loading hold on to resources and can build things twice. The test connection opened at load is never closed. If Reports.xml cannot be parsed, the error box appears but the file stays open. When the fallback path has already loaded settings, the category panels can be built again on top. I want a clean load: no lingering handles and one set of panels.

At load, the code sets `msas.ConnectionString` and calls `msas.Open()` only as a reachability probe; failures are traced and the pane still loads. Nothing else uses that connection, so I close it right after opening. Further down, a fallback branch may already call `ReReadSettings()`, and then the code calls `ReadSettings()` again unconditionally. That probably adds a second copy of the category panels to the ones the fallback built. Calling `ReReadSettings()` there instead should replace the existing panels rather than add to them. I still need to confirm that `ReReadSettings` clears the old panels before reading.

In `ReadSettings`, the `FileStream` is closed only through `reader.Close`, via `CloseInput`. An exception thrown partway through parsing skips that, so the handle leaks until finalization. I hoist `stream` out of the `try` and close it in the `catch` when it is non-null. It stays null if `File.Open` itself throws. Closing an already-closed stream does no harm. I keep the catch-based close rather than wrapping everything in `using`, so the reader still owns the stream on the success path.

Tests should cover three things. A malformed Reports.xml must leave the file unlocked afterwards. Startup through the fallback path must produce one set of panels. An unreachable server must still let the pane load.